When legacy-font text containing an underscore is converted to Unicode, the underscore becomes a non-Tibetan character instead of the Tibetan mark it stands for. The converted text is wrong and searches on it fail. Underscore should map to the correct Tibetan mark everywhere conversion happens.

The long chains of Replace calls on picker and Chasedword map each legacy font code to Tibetan Unicode. Nearly every target is a Tibetan character, but "_" maps to "ᨏ", which is not in the Tibetan block. The intended glyph is probably the sbrul shad "༈" (U+0F08), so any text with that mark comes out wrong. The fix is to change the target in both chains to "༈". Rewriting the table as data would be cleaner, but it is a larger change than this one bad entry needs.

The same mapping appears in the parallel chains in other files, so they need the same fix. Those chains also hold the literal "ChrW(&HF8FF)", which can never match. The chains in this file still need a look for that. A test should convert an input containing "_" through both paths and expect U+0F08 in the output.